The `Chunk` model spells its alignment field, the `Align` parameter and the constructor comment as "aligment". Callers setting the field have to copy the typo, and it looks wrong when reading or searching. Rename it to the correct spelling "alignment" everywhere without changing behaviour.

`Chunk` has a public `aligment` field. The default constructor zeroes it, and the copy constructor's summary says it is left at zero. `Align(int newAligment = 0)` takes the parameter when it is positive and otherwise keeps the stored value. It then treats 3 or 6 as a divisor of 2 and uses any other value as is. The problem is purely the spelling. Because the field is public, the typo leaks into callers: the service that writes the iXML chunk assigns `ixml.aligment` before calling `Align(0)`.

I rename the field, the parameter and the comment text, and update that caller to `alignment`. Renaming the parameter only matters to anyone passing it by name, so I still need to search the project for other uses, including subclasses overriding the virtual `Align`. The logic stays identical. The existing tests are enough as long as they compile against the new name and still show that 3 and 6 pad to even lengths.